Gameplay tuning numbers are hardcoded in several places. Examples are the 15 car runs needed before the first fever, the +30 added after each fever, and the 180s/360s ad cooldowns. Designers want all of them driven from one shared config so balancing doesn't require hunting through modules. Separately, the daily-reset check reads confusingly and should be made clearer.

Right now DailyRecordDataEx initializes NeedCarRunTimes to a literal 15. The fever command adds a literal 30 through AddNeedCarRunTimes. The ad module passes 180 and 360 straight into _GetCdResidueSecond. Every balance tweak means editing code in scattered files. I'll move these into static members on GlobalConfig. I'll use FeverInitCarNum for the initial need, FeverCarAdd for the increment, and AdGoldCD/AdBoxCD for the cooldowns, and point each site at them. GlobalConfig has to define all four, and they probably should keep the current values so behaviour doesn't shift. The field initializer reads the config when the object is constructed, so the value has to be ready by then.

While I'm in _ResetRecordOnNextDay I'll also rename isResetRecords to isToday. CheckDailyRecordValid returns true for the same day, so the old name said the opposite of what the flag holds. The `!` check stays the same and behaviour doesn't change. Tests should confirm that a fresh record starts at the config's initial value, that a fever adds the configured amount, and that the cooldowns follow the config.